The LED dashboard dialog's tests still check that clicking its colour wheel picks the colour under the pointer. That wheel interaction is being reworked alongside other changes, so this check no longer describes what the dialog should do. The remaining save behaviour must stay covered.

The current test opens `Pages.App.DashboardLeds` on `SavedLed` and finds the `ColorWheel` named "CwlLed". It computes a radius of half the smaller side minus one and uses `Raise` to fire a left `OnMouseDown` at the wheel's right edge. It then fires a second one at (0,0), a corner outside the circle that should be ignored. After pressing `btnSaveConfig`, it expects `Data["color"]` to be "#FF0000". The test relies on the wheel's protected mouse handler, called by name, and on an exact hue mapping. Once the wheel's click handling or its presence in the dialog changes in the other files, the test breaks or stops meaning anything.

Rewriting it against the new behaviour would just pin a different set of internal details through reflection. So I'm dropping it rather than adapting it. `Save_RebuildsDataFromTheFormAndKeepsTheDialogOpen` stays and should still cover the colour value ending up in `Data` on save. That depends on how colour reaches the form now, and I still need to check it. I should also search for other references to "CwlLed" or `ColorWheel` in the tests, and check whether the `MouseEventArgs`/`Raise` helpers or their usings become unused.